In two-player co-op, after both heroes go through a door into a new room, that room's door behind them (the bottom door here) is closed. Yet if player 2 then walks his hero down into it, the party can still leave the room. A closed door should hold both heroes in place. Otherwise co-op players can escape rooms they are meant to stay in, which breaks the dungeon flow.

When the party steps through door_top, the new room's door_bottom has its blocker active, so the door counts as closed. The co-op entry places the second hero so his feet sit slightly inside that blocker. My guess is that the room-exit check reacts to the hero reaching or overlapping the door area without first asking whether the door is closed. A hero who starts partly inside the blocker and keeps pushing down would then trigger a transition the blocker should stop. I still need to check exactly where that exit is decided, and whether the fix belongs there or in where the second hero is placed on entry. I prefer to make a closed door refuse the exit itself, so the rule holds wherever a hero happens to stand.

The test should recreate the real sequence. Player 1 creates a hero from the keyboard. Player 2 joins on joystick 1 and creates the Knight. Both start, and the party is steered up through door_top. I will add a small helper that sends player 2's gamepad input: either a button press, or a stick push held for one frame and then released. The test then checks that door_bottom's blocker is active and that player_heroes[1] is active. After pushing player 2's stick down for 60 frames, the current room object from get_current_room_obj must still be the same room.